Several test classes each carry their own copies of the same small helpers. They all need to wait for a button and click it, read a value from the save's database, tap at a world position, and start from a save past the world-one tutorial. The copies have drifted apart. Some waits fail silently and only the later click breaks. Timeouts differ. One tap helper uses a hard-coded screen conversion where another asks the camera. I want one shared version of each that every suite uses, so behaviour and failure messages are consistent and new tests stop copying code.

Today the menu tests define Db, Value, Clickable, ClickWhenReady, Save and TapAt locally. The round-end tests have their own Sql, Q, Farmer, Enemies, Ready, Go and TapAt. The shop tests have Db, Q and a Go. They do the same jobs in slightly different ways. The menu version of ClickWhenReady asserts that the button became clickable, with the log attached. The shop and round-end Go calls RunUntil, ignores the result and clicks anyway, so a button that never appears shows up as a confusing failure inside Click. The round-end Ready calls GetComponent<Selectable>() without a null check. TapAt is the worst case. The menu copy maps world to screen with a fixed formula, (x + 8.89) * 72 and (y + 5) * 72. The round-end copy calls Camera.main.WorldToScreenPoint.

I'll move one version of each into Harness as public statics: Clickable, ClickWhenReady with an optional timeout, TapAt through the camera, Farmer, Enemies, PlayRound, Database, Sql and Query. A shared base class would also work. But Harness is already the static entry point every test calls, and helpers there need no inheritance. Penguins stays in the menu tests because only they use it. It now just wraps Harness.Query, which takes an optional database so the tutorial test can still read the tutorial database.

The save setup is the delicate part. The menu Save points persistentDataPath at a fresh folder and writes into the database before the game has ever booted, then starts once. The round-end and shop tests boot first, write their SQL, and boot the same folder again. These aren't interchangeable, so the shared save helper needs a switch. The menu tests pass bootedOnce: false to keep their current behaviour. The others use the default, which is probably the boot-first path. Each caller's SQL no longer repeats the tutorial-completed update, because the helper owns that.

Timeouts have to carry over on purpose. ClickWhenReady defaults to 10 seconds, as the menu copy did. The shop calls pass 5 to match their old Go. PlayRound uses 12 for Play, matching the round-end Go. Because the shared helper asserts, shop and round-end tests that used to click blindly after a timeout will now fail with a clear message. That is intended, but it could expose a test that was passing by luck.

The shop's Menu also waited for "GameScreen" in the log before its 1.5-second pause. Its replacement, ClickPlay, keeps the pause and the ready-wait but not that log wait. Whether the save helper or the clickable check covers that gap still needs a look. For the tutorial test, switching TapAt to the camera should hit the same spots if the main camera matches what the fixed formula assumed. I'd rather rely on the camera than on magic numbers, but I need to confirm the gift, the pouch and the enemies are still hit. Harness will need System.Linq and Convert for Query. RoundEndTests can drop its UnityEngine.UI import. Other test files probably hold similar copies and should be checked too.

These are tests, so the check is that every suite keeps its assertions unchanged and still passes after switching to the shared helpers. The specific things to pin down are the tutorial run collecting the gift and pouch and reaching the story, the settings toggles persisting across a restart, the shop flows reaching their panels, and the menu saves still booting straight past the tutorial.